After switching subscription or delegate, the tests only check that the My Time page is showing. They never check that its time entries belong to the new context. Entries from the previous context, or an empty list, would still pass. The tests should confirm that the entries shown are the new firm's or delegate's.

Two tests cover context switches. One signs in, opens the menu, taps Jordan Price, then Subscription, then Morgan & Lee LLP, and answers the PIN prompt. It asserts the second look shows [MyTimePage] and the later look shows "Subscription: Morgan & Lee LLP". The other signs in as sam.lee, switches to Demo User as a delegate, taps through PIN digits 1 to 4 and NOT NOW, and asserts [MyTimePage] appears and "Title search" does not. Neither asserts that entries for the new context actually load. A page that shows the header but an empty or stale list would still pass.

I'll add positive content checks beside the existing page assertions. For the Morgan & Lee switch I'll look for "Lease review for the firm", and for the Demo User delegate "Drafted engagement letter". The DoesNotContain on "Title search" stays. These strings probably match the fixture data for those contexts, which I still need to confirm. The test code is the only thing that changes.